Opening a capture with a frame whose timestamp lies beyond the last date a DateTime can hold should not fail in some vague way. The user needs an invalid-packet error that says which frame is at fault, so a corrupt capture can be found and looked at.

Only a test file changes, so I am pinning down behaviour through ScanSession.Load. The test builds a pcapng with the Capture helper from the first of ThreeNetworks and a second frame whose time is 300_000_000_000 seconds. That is past DateTime.MaxValue, so turning it into a DateTime has to fail. Load should then throw InvalidPacketException, and its Number should be 2, the 1-based index of the bad frame. I still need to check that the loader catches the conversion error for each frame and wraps it with that index. If it does not, the test will tell me, since it wants exactly that exception type and not whatever the conversion throws by itself.

I put a valid frame first on purpose. That way the index must point at the frame that failed, not at the start of the file, and a count from zero would show up as wrong. The test sits next to the cut-capture case. That case keeps the snapshots taken before the cut; this one does not, so a parse failure is kept distinct from a truncated capture.